The tree store row component is hard to read because its local variables have meaningless names such as flag, flag2, text, text2, str, color and color2. Several one-use booleans are also stored in a variable and then tested on the very next line. Anyone changing the affordability display, the buy and replace prompts or the tier colour setup has to trace each value back to learn what it means. I want the names in this class, and in the matching tier row class, to say what they hold, so the code reads plainly. Nothing a player sees or does should change.

In the tree row class, the affordability check stores whether the player's money is at least the tree's purchase cost in a bool called flag. That value then sets button.interactable and picks between clearing the colour on price and treeNameDisplay and some other formatting. The click handler builds the text substituted into the two-step prompts. For a replace it uses text and text2, for a fresh purchase it uses str, and the two arrays are str_replacements and str_replacements2. The confirm handlers keep the results of RemovePlayerProfile_TreeAtSlot and GivePlayerProfile_TreeAtSlot in flag and flag2, and each is only used in the if on the next line. The material setup reads the "_FaceColor" of the text and number materials into color and color2. None of these names says anything, and the two-entry replace array is the worst case, because the order of its entries matters.

My plan is to rename rather than restructure. flag becomes canAfford. In the replace prompt, text and text2 become oldTreeName and newTreeName, which makes the existing comment about the order of old name then new name easy to check against the array. The single-use result bools move straight into their if conditions. I considered pulling the prompt building or the material tinting into helpers, but the behaviour is simple and a bigger reshaping would make this harder to review as a no-op. So I keep the structure and change only names.

Reusing a name in sibling blocks needs care. newTreeName and str_replacements will each be declared in both the if and the else branch of the prompt code. faceColor will be declared in both HasProperty blocks of the material setup. C# allows this because the scopes do not nest. It would not compile if an enclosing scope in the same method already declared one of those names, so I need to check each method for a clash. The compiler will catch any that I miss.

Inlining the calls keeps the order of evaluation. RemovePlayerProfile_TreeAtSlot still runs first, and GivePlayerProfile_TreeAtSlot only runs if it succeeded, because each result was used once and right away. oldTree is still captured before the removal, as its comment requires. In the affordability method, canAfford is still computed before the button null check, so GetTree() must still be set at that point, and the comment about that stays true. The comparison stays >=, so a player whose money exactly equals the cost can still buy.

The tier row class has the same problem and should change in the same pass so the two stay consistent. There, material becomes tuftMaterial, and the loops over tufts and over the child TextMeshProUGUI components can iterate directly instead of through temporary array variables. The scrap check becomes canAfford, and componentInParent becomes treeStore in both places where it appears. The comments in that file about tufts[0] and about buttonMat being kept should stay as they are.

A test should show that behaviour has not moved. The buy button should be interactable when money equals the cost and not when it is one below. The replace prompt should receive the old tree name first and the new name second. The plain purchase prompt should receive only the new name. A successful replace or purchase should deduct the cost exactly once. For the tier row, the unlock button should become interactable when scrap reaches the unlock price. Beyond that, a clean compile is the main check that the reused names do not collide.